The stage sections all draw from one shared set of six patterns, so every stretch of water feels the same. The bonus in each pattern is fixed by its slot, and the obstacle rings are uneven. The camera view and the super power boost only show up when the spawner happens to pick their slot. The camera view also takes the place of a bonus pattern.

I want each section to build around a single kind of bonus, with obstacle rings that get harder from one pattern to the next. Every section should also reliably offer both a super power boost, guarded by its own ring, and a camera view spot.

Right now `Stage` builds one `patterns` array of six `SurroundedBonus` rings before the section loop and hands that same array to every section's `PatternSpawner`. Each ring's bonus comes from a fixed list indexed by slot: speed, heart, jump, power, speed, heart. Slot 3 gets trunk, shark, trunk, null. The others get trunk, null, octopus, null, shark. Slot 4 is then overwritten with `cameraView`, so one speed-boost ring is thrown away, and the camera view sits among the bonus patterns at whatever spot the spawner uses.

The cause is structural. The patterns are built once with no notion of which section they belong to, so nothing can vary by section. The super power boost and the camera view only appear when the spawner picks their slot.

I plan to move pattern construction inside the section loop. Each section `i` rings `bonuses[i % bonuses.Length]`, and the bonus list shrinks to speed, heart and jump. For the obstacles I keep a small list of trunk, octopus and shark, and index it with `k / 2`. Patterns 0–1 then pair the trunk with more trunks, 2–3 bring in the octopus, and 4–5 the shark. Each ring becomes trunk, obstacle, gap, obstacle, with a fixed `radius` of 2.5 so the spacing is the same everywhere. The super power boost moves out of the rotation into its own `SurroundedBonus`, which still carries the kinematic `Rigidbody` and is ringed by trunk, shark, trunk, shark. That ring and `cameraView` are then attached as fixed children of every section, at (-9, 0, 28) and (9, 3, 30), on either side of the spawner at z = 17.

Another option is to keep the shared array and just append the power boost and camera view to it. That still leaves their appearance to chance and keeps one bonus mix for every section, so I'm not doing it. Since the camera view now has a fixed spot instead of a pattern slot, I'm also reshaping its trigger `zone` from 12×6×8 to 6×8×6 to suit a standalone spot.

There are some edge cases. Calling `Prefab<SurroundedBonus>("pattern" + k)` inside the loop creates new ring objects for every section under repeated names. That is probably fine, but how `Prefab` registers names still needs a look. The same `powerRing` and `cameraView` objects are passed to `Child` for all twelve sections. If `Child` reparents rather than copies, only the last section would keep them, so I have to confirm what `Child` does. The null entries in obstacle arrays were already used before this change, so `SurroundedBonus` probably treats null as a gap, but that is worth checking too. Finally, the ring now depends on the `radius` field existing and being honoured when obstacles are placed.

A test should pin down the section layout. Section `i`'s spawner should hold six patterns whose bonus matches `i % 3`. The obstacle kinds in each pattern should follow the trunk, octopus, shark progression. Every section should contain one power ring, ringed by trunks and sharks, and one camera view at its fixed offset. Across a ridden course, the trunk and octopus tags should show up in the spawned objects.